In StartAR, the boolean that records whether the "no network" tip panel is showing is named netNewActive. The name does not say what it tracks and reads like a typo, which makes the reachability logic harder to follow. Rename it so it clearly describes the network tip panel's visibility, with no change in behaviour.

Right now StartAR checks Application.internetReachability. When it is NotReachable and netNewActive is false, it shows "Canvas/NetTipPanel" through PublicMethod.GameObjectMark and sets the flag to true. When the network comes back and the flag is true, it hides the panel and clears the flag. The flag stops the panel from being toggled over and over on each pass. The logic is correct, but "netNewActive" says nothing about the tip panel, so anyone reading it has to work out its meaning from how it is used.

I'll rename it to netTipActive to match the NetTipPanel it guards and tidy the stray space in the declaration. It stays private with a default of false. That private access probably means nothing else references it, but a quick search of the project is worth it. I'm not adding a separate check of the panel's real active state, because that would change behaviour. Nothing needs new tests. A manual check should confirm the panel still appears once on losing connectivity and hides once on recovery.